The guild war defense test in GuildsTests ends by dismissing the battle result screen and waiting for the Village to load. This tail step is unrelated to what the test verifies and makes it fragile. The test should end once the war state assertions pass.

The test drives a guild war defense and then asserts the server-side outcome. It checks that Bo's WinDefense reaches 1, that my LoseAttack is 1 and my Target is -1, and that the single war state names "Bo" as DefenseNickName. After those checks it clicks the OkBtn on UIBattleResult and waits with ServerFixture.Until for Application.loadedLevelName to become "Village", reporting Engine.LastException if that fails. That last step tests client scene navigation, not war bookkeeping. It depends on UI timing and on the level transition, so it can probably fail or hang for reasons that have nothing to do with guilds.

I am dropping those two statements and leaving the war assertions as they are. I am keeping the finally block that resets f.Settings.GuildWarState to -1, so later tests still start clean. I am not swapping in a different navigation check, because returning to the Village is not what this test is about. If that flow needs coverage, it belongs in its own test. Tests that run after this one may now start with the battle result screen still open. That needs a look to confirm they don't assume the client is already in the Village.